The in-battle pause button opens nothing, so the player cannot pause a battle, step back into it, or give it up. Tapping it should freeze the battle under the pause menu. Going back to play should resume the battle. Exiting, once confirmed, should surrender to the end screen.

The battle screen has IngameMenuButton, but IgCombatUI has no method for it to call. Nothing pauses the game and brings IgGamePauseMenu up. The UI already has PauseGame and ResumeGame, and the menu exposes onBackToPlay and onExitGame callbacks plus its own ShowPauseMenu. So I add a public ShowPauseMenu on IgCombatUI that pauses, sets both callbacks to ResumeGame and shows the menu. The button can then reach it by name through scriptWithMethodToInvoke and methodToInvoke. I prefer this over having the menu pause the game itself, because the menu is shared, and the battle owns its own pause state.

Exit also resumes the game. I expect the menu's own exit path to handle surrendering or restarting, but that still needs a look. Without the resume, the end screen would stay frozen.

The test scene's BattleScreen needs the pause button wired to ShowPauseMenu, and it needs the pause menu itself. A test should check that pausing shows the menu over the background and sets game.isPaused. It should check that back clears the pause and still lets a skill be used. Finally, it should check that exit needs a second tap before the state reaches SURRENDER and the end screen shows the surrender title.